When component K0000128 is not registered in the environment manager, the installed check in the configuration workflow fails with a null reference instead of answering. A component that is not registered should count as not installed, so any gate relying on this check gets a clean false.

Right now IsK0000128Installed asks IEnvironmentManager for the component "K0000128" and immediately calls IsSuccessfullyInstalled on whatever comes back. If GetComponent returns null for an unknown id, which is probably how the environment manager reports a missing registration, that call throws. The exception then escapes the recording scope and turns a simple yes/no gate into a workflow failure. An unregistered component plainly isn't installed, so false is the right answer here.

I'll keep the result of GetComponent in a local and return false when it is null. Otherwise I'll return the result of IsSuccessfullyInstalled. I'm not catching exceptions broadly, because that would also hide real failures inside IsSuccessfullyInstalled. Since there is no caching, every gate still queries again. Other similar lookups in this class probably deserve the same look. A test should pin down three cases: a null component gives false, a registered and installed component gives true, and a registered but failed component gives false.